The bonus calculations in the time challenge mode and the base game mode pick which bonus to read using bare numbers: 0 means cash and 1 means score, for the city theme bonus, the vehicle bonus and the vehicle class bonus. Nothing at the call sites says which number is which, so it is easy to pass the wrong one and get score bonuses applied to coins or the reverse. Every one of these calls should name the bonus it wants. The final score variable should also get a readable name. The results players see must not change.

In the time challenge mode, three places work out bonuses: one coin block near the top of the results logic, the score block, and a second coin block. Each adds up three percentages. The first comes from `Road.getThemeBonusVal` for the map, and it is forced to 0 when `bonusEnabled` is false. The second comes from `VehicleParams.getVehilceBonusVal` for the current vehicle. The third comes from `VehicleParams.getVehilceClassBonusVal`, which uses the vehicle category and the number of unlocked vehicles in it. The three values go into slots 1 to 3 of `coinVals` or `scoreVals`. Every call picks the bonus kind with a literal: 0 for cash, 1 for score. The score block then rounds `scoreVals[0]` scaled by the total percentage into a local called `fH`, stores it in `scoreVals[4]`, and passes it to `setHiScore`.

The bug risk is in those literals. The same two numbers mean different things depending on which function gets them: a theme bonus index for the road, and a perk index for the vehicle and class lookups. A reader can't tell from the call which kind is meant. A later edit could easily swap them or pick the wrong index when new perks are added. `fH` has the same problem in a smaller way, because its meaning is only clear from the line after it.

My plan is to pass named enum values cast to int at each call site. For the theme lookup that is `Road.eThemeBonus.CashBonus` and `Road.eThemeBonus.ScoreBonus`. For both vehicle lookups that is `ePerks.CashBonus_1` and `ePerks.ScoreBonus_1`. I'll keep the existing int parameters rather than change the signatures of `getThemeBonusVal` and the two `VehicleParams` methods to take enums. Changing the signatures would reach every caller and whatever data tables index by those numbers, which is more than this cleanup needs. I'll rename `fH` to `finalScore` and update its two uses. The comment with the worked example, where 5440 with a 15% bonus rounds to 6256, still describes that arithmetic, and the arithmetic itself stays the same.

The main thing to verify is that the cast values equal the literals they replace. `Road.eThemeBonus.CashBonus` must be 0 and `ScoreBonus` must be 1. `ePerks.CashBonus_1` and `ScoreBonus_1` must be the indices that `getVehilceBonusVal` and `getVehilceClassBonusVal` expect, which are probably 0 and 1 today. The `_1` suffix suggests that more perk tiers may exist in that enum. If its ordering puts anything before the cash perk, the cast would silently read a different perk, so I still need to check the enum declaration against how `VehicleParams` indexes its tables. The `bonusEnabled` false path still zeroes only the city bonus, and the vehicle bonuses are still added in that case.

The base `GameMode` class has the same pattern with the same literals in its score and coin calculations, using the `co` and `total` locals. I'll apply the same replacements there so the two modes stay consistent and no bare 0 or 1 bonus index is left. It is worth searching the project for any other calls to these three functions that still pass literals.

A test should fix a map and vehicle and check that `coinVals[1..3]` and `scoreVals[1..4]` match the values from the literal-based code, both with the city bonus enabled and with it disabled. It should confirm that `setHiScore` receives the same final score, for example 6256 for a base score of 5440 with a 15% total bonus. It should also assert the numeric values of the enum members used, so any reordering of either enum fails the test loudly instead of mixing up cash and score bonuses.